With Continua.ExecuteRepositoryServerSideScripts set to AlwaysExceptRepositoryCacheFolders, a Git post-checkout script kept outside every repository cache folder is refused. The only warning says it is not in this repository's cache folder. This mode should block scripts only when they sit in another repository's cache folder. Scripts elsewhere on the server should run after checkout, as the setting's name promises.

The Git checkout path computes scriptBelongsToRepoCacheFolders (the expanded script path is under the shared parent of the cache folders). It also computes scriptBelongsToCurrentRepoCacheFolder, which additionally requires the path to be under this repository's cacheFolder. The AlwaysExceptRepositoryCacheFolders check then blocks whenever the script is not in the current cache folder. A script outside all cache folders fails that test, so it is blocked, which is the opposite of what the mode is for. The fix is to add scriptBelongsToRepoCacheFolders to the condition. The mode then refuses only scripts inside the shared cache area but outside this repository's own folder, and scripts outside the area fall through to run. I also reword the comment. The warning text, with its double negative, could use a look too, but it still describes the blocked case.

The test sets PostCheckoutScript to a file in a fresh folder unrelated to the cache. It relies on App.config selecting this mode. It needs a shell beside git, so I link sh.exe in the tools folder to bash. The script writes its arguments to a file next to itself. After UpdateToChangeset succeeds under a write lock, that file must exist.